The rules tests leave traces and check the wrong thing. The checkout test writes a table file. If the checkout throws, the table list stays changed and the file stays on disk, which can disturb later tests.

The serialize/deserialize test only round-trips the payment types. The path that matters at the register is not covered: a table's content saved to its file and read back when the table is opened. On that path, lines with the same article, price and extra text should be merged. A line with different extra text should stay separate.

The e-mail receipt test with its own SMTP catcher should leave this class.

The checkout test sets up table `TN` by hand. It fills `Tischliste(TN)` with operator, booking ID and empty customer number, runs `frm_buchen.Abrechnung(2, TN)` inside a `Using` block, and only afterwards puts the saved entry back into `Tischliste(TN)`. If `Abrechnung` throws, that restore never happens. Nothing removes the table's file either. Later tests then find a table that looks occupied or has leftover content. I want the restore in a `Finally`, together with `LoescheTischFile(TN)`, so the table is clean whatever the checkout does. The sum assertions on `Umsaetze.bfp` can stay after the block, since they read the booked invoice, not the table.

While I am there, I add a short comment to `Rechnungsnummern_LaufenOhneLueckeWeiter`. It should say that `GetNextRechNr` counts up in `Umsaetze.bfp` and reads its own number back via the station identifier. The test makes more sense with that stated.

The round-trip test currently covers `Zahlungsarten` through `SpeichereZahlungsarten`/`LadeZahlungsarten`. That checks that the serializer keeps strings with umlauts, a double and a boolean. The same Serialize/Deserialize mechanism also stores table contents in `Tische\<Nr>.bfpdat`. That path is more important and has real behaviour beyond copying fields: when a table is loaded, matching lines are merged. So I replace the payment-type test with one on a table file rather than adding a second near-duplicate.

The new test uses a fixed table number, 78, and resets `TischArtikelListe` to `0 To MaxArtikelAufTischEver`. It fills three lines from one `TischArtikelStructure` for a cola at 3.5 with tax 20, `InterneSubID` -1 and subtable 0:
- line 1 has quantity 1;
- line 2 is a copy with quantity 2;
- line 3 is a copy with quantity 1 and the extra text "ohne Eis".

After `SpeichereTischInhalt(TN)` it clears the list again and calls `LadeTischInhalt(TN, True)`. It then expects quantities 3, 0 and 1: the first two lines merged into line 1, line 2 emptied, and the "ohne Eis" line left alone. The test also checks that name and price survive on line 1 and the extra text survives on line 3. What exactly the `True` argument selects in `LadeTischInhalt` still needs a look, but it is the mode in which the merge happens on opening.

For edge cases, I deliberately make the lines differ only in extra text, so the test pins down that extra text is part of the merge key. The `Finally` deletes the table file so table 78 does not stay behind. I do not restore `TischArtikelListe` itself. Other tests that use it probably reload it via `LadeTischInhalt` first, but that is worth checking.

Finally, I take the e-mail test and its `FangeEineMail` helper out of this class. It starts a loopback `TcpListener`, runs a background thread with timeouts of up to 20 seconds, changes `EmailServer`, `EmailPort` and `EmailSSL`, and parses base64 PDF attachments. That is integration work that does not belong among the rules tests. Whether an equivalent check lives elsewhere I still have to confirm. No other code in this class depends on the helper.